The home interior panels, H1 to H6, have no test coverage. These include the phone, weapon cupboard, workshop, build plan, bookcase and fridge. Some of them also misbehave. The bookcase refreshes the gun before it raises the damage level, so the gun keeps the old damage. The fridge resets its click element when any collider leaves its trigger, not only when the player does. The build plan refreshes only after it has handed movement back on close. I want scene tests for these home jobs that pin down the intended behaviour, with the fixes made so the tests pass.

The shared SceneTest base already builds scene objects with Obj, Add, Animated and Fill, and checks animator clips with Played. It has no way to reach nested children by path, to put Text labels on them, or to read those labels back. Every home panel's Close does the same things. It plays its own off clip, plays "Shadow_Off" on Shadow and "inPlay_On" on InPlay, turns the click element's CircleCollider2D back on, and clears Game_Stats.IsMovementPlayer and IsNOTAttack. Writing that setup and those checks once per panel across six jobs would be a lot of copying. So I am putting a Child helper in the base. It walks a slash-separated path with FindChild and creates each missing step. Label and TextOf sit on top of it.

For panel setup I am adding a generic HomePanel<T>. It adds the component, animates it, fills its object fields, and then looks up Shadow, InPlay, CircleCollider and Bed by reflection. Some panels use CircleCollider as the click element and some use Bed. A field that is missing is skipped, so one helper fits every panel without a hand-built variant for each. The click element gets a CircleCollider2D that starts disabled. That lets AssertClosed prove that Close is the thing that re-enables it. AssertClosed also reaches Shadow and InPlay by reflection, because it takes a plain MonoBehaviour.

SturdyBarricades moves up from CombatTests into the base, because the home tests need durable barricades too. The behaviour fixes belong with this work. The bookcase should raise Parametr_Damage before it calls RefreshGun. The fridge should reset ActivateElement and play "Hide_Element" only inside the player branch. inBuildPlan.Close should call Refresh first. The tests should pin down each of these: the refreshed gun sees the new damage level, a non-player collider leaving the fridge trigger changes nothing, and build-plan labels are current after Close.